When the spline contact search restarts after an arc whose exit lies past the last sampled point, the search crashes instead of finishing. It should handle an arc that reaches the end of the spline and complete normally, so that profiles ending in such an arc can be processed.

After an arc is placed, the restart loop walks `index` forward from 1 over the samples of `uniDeflection` until a parameter exceeds `m_LastParameter` plus a small epsilon. The loop condition reads `Parameter(index)` before it checks `index <= NbPoints()`. So when every sample lies at or before the arc's exit, `index` reaches `NbPoints() + 1` and the next evaluation reads past the end. Even if the loop stopped correctly, `paramStart = Parameter(index)` would still read one past the last sample.

I swap the order of the checks so the bound is tested first and short-circuits. When no sample lies after the exit, I set `paramStart` to `m_Spline.LastParameter() + closedSplineDifference`, meaning the end of the search range, rather than clamping to the last sample, which could find the same violation again. Whether the outer loop then terminates cleanly from that value still needs a look. A test should use a spline whose final arc ends at or beyond the last sample and check that the search terminates.